The visual state rule fields in this business object and its nested submodel classes all carry an explicit "= null" initializer. For reference-type fields the runtime already defaults them to null, so the initializer is redundant noise. Code analysis flags it, and it adds clutter across dozens of nearly identical declarations. I want these fields declared without the redundant initializer, so the code reads cleaner and analyzer warnings go away. Behaviour must stay exactly the same: each rule starts unset and is created or assigned by the existing property logic. Sibling files with the same pattern should get the same cleanup.

Right now every backing field for a VisualStateRule in this class is declared with an explicit null initializer. That covers _AgrupamentoItensStateRule, _DataParaTransferenciaStateRule, _FilialStateRule, _NfEntradaStateRule, _NomeCliforStateRule, _RecebimentoStateRule, _SerieNfEntradaStateRule, _FiltroRepStateRule and _TabelaRepStateRule. The same holds for the two nested submodel classes, which have fields such as _All, _CodigoItem, _IdImposto, _TaxaImpostoEspelho and _ValorImpostoEspelho. Each class-level field sits just after a property marked XmlIgnore and IgnoreDataMember, and that property probably hands out the rule and creates it lazily when it is first read.

The problem is not a bug but redundancy. VisualStateRule is a reference type, so a class field of that type is already null before any constructor code runs. Writing "= null" tells the compiler nothing new. Analyzers commonly report it as a redundant default-value initialization. In some runtimes an explicit field initializer also produces a store in each constructor, which is a tiny cost that buys nothing. With this many near-identical declarations, the noise adds up.

The fix is to drop the initializer and leave the plain field declaration. I considered other routes the code itself suggests. One is to initialize each rule eagerly with a new VisualStateRule. That would change behaviour: if the getters lazily create rules, eager creation would allocate objects that may never be used, and it could interfere with any null checks in the property logic. Another is to turn the fields into auto-properties. That would change the shape of serialization-ignored members and would ripple into the getters, which goes well beyond a cleanup. Removing the initializer is the only option that cannot change behaviour.

On edge cases, the worry is whether any of these fields is a struct or is declared readonly, since either would change the meaning. Each declaration names VisualStateRule as its type and none is readonly, so removing the initializer is purely cosmetic. I still need to check that VisualStateRule really is a class and not a struct. If it were a struct, "= null" would not compile in the first place, so the fact that this code builds settles it. Serialization is not affected either: the public properties are excluded from XML and data-contract serialization, and the private fields keep the same default value.

Other generated business-object files in the project probably carry the same pattern. They should be cleaned up the same way so the analyzer stops flagging them and the style stays consistent. I should also look at whether a code generator emits these declarations. If it does, its template needs the same adjustment, or the next regeneration will bring the initializers back.

No new test is really needed, since the IL meaning is identical. The existing behaviour worth pinning down is this: on a freshly constructed instance of the business object and of each submodel, every state-rule property returns a usable rule, and repeated reads return the same instance. That shows the lazy initialization still starts from null as before. A clean build with the redundant-initializer analyzer enabled confirms the cleanup is complete.